Typing into a C1ComboBox set to suggest mode should open the drop-down and list only the items that match the typed text. With the default mode that means items starting with the text, and with Contains it means items containing it. Today the list can come up showing every item. On Mono, opening the list also takes the focus away from the text, so the next keystroke closes it again. I want both fixed. The behaviour should also be pinned by tests: stepping through items with the mouse wheel (looping only when allowed), and items in HTML-pattern mode rendered as styled HTML on one line.

The suggest path in the combo's auto-complete handler currently calls Host.SetItems with the suggest mode and text, marks the list as filtered, and only then sets DroppedDown. Opening the drop-down fills the list, so the filter applied just before is probably lost and every item shows. The fix is to open the list first and filter after. I would rather reorder these calls than make the fill step aware of a pending filter, because the order is the whole cause. A short comment should say that the list is filled as it opens and filtered afterwards.

The Mono issue comes from how the drop-down form is shown. Mono has no ShowWithoutActivation, so Show activates the form. The owner then loses focus and treats that as a reason to close the list. While showing, I will set the owner's IsClosing flag and restore its previous value in a finally block. Before showing, I will remember the active control when the host contains the focus, and give it the focus back if it lost it. Without this, a test that types several characters would see the list close after the first one.

The test file needs two helpers. The first raises a mouse wheel turn. OnMouseWheel is protected, so I invoke it through reflection. I pass a HandledMouseEventArgs rather than a plain MouseEventArgs, probably because handlers may cast to it to set Handled. The second returns the items the open list actually shows. It reaches the drop-down form through IDropDownOwner, takes the first XView on it, and keeps only the visible child elements, since filtering probably hides non-matching items rather than removing them.

I will fold the wheel into the existing arrow-key theory rather than add a separate one, and rename the theory to match. After the Down presses, the index is 0 with looping and 2 without. A wheel up (delta 120) should then give 2 with the loop, wrapping from first to last, or 1 without. A wheel down (delta -120) should give 0 with the loop or 2 without. That checks both directions and both sides of the loop setting.

The suggest test is a theory over two cases: the default mode with "b" should show only Banana, and Contains with "an" should show Banana and Orange. It focuses the inner editor first, as a click in the text would, then types each character. It asserts three things: the list is dropped down, the text equals what was typed (suggest must not append), and the display texts of the shown items match the expected list.

The HTML-pattern test uses an ImageList with a "dot" image and a pattern that combines an img tag, bold text and red font. It opens the list and checks that the first item is an HtmlElement and that its text reads "Apple fruit". It also checks that the image resolved, that the bold run is bold, that the red run is red, and that the runs sit on one line (same top, increasing left). To keep those assertions short, Element needs Left and Top read-only properties taken from Bounds. A separate framework test should pin the HtmlElement layout itself: styled runs, entity decoding, line breaks, unknown images being left out, and table cells.